Encoding an empty range (start equal to end) currently throws an "offset or length error" instead of giving empty output, so callers must special-case empty slices. Decoding input whose length is not a multiple of 4 promises to ignore the short trailing group, yet the loop still tries to read it. Both should behave as documented: empty in gives empty out, and a partial trailing group is skipped.

In the encoder the guard rejects any range where endIndex <= startIndex, so a zero-length range fails with IndexOutOfRangeException even though nothing about it is invalid. Relaxing the check to endIndex < startIndex keeps negative and reversed ranges rejected and lets equal indices through. The past-the-buffer clamp stays as it is. I still need to check that the rest of the encode path produces an empty array for a zero length rather than misbehaving on a length of 0. I also need to update the comment, which currently states that empty ranges are rejected.

In the decoder, res_length is computed as whole groups times 3, but the loop runs while l > 0 and steps by 4. With 1 to 3 leftover symbols it enters one more iteration and reads inbuf past endIndex, possibly past the array. It probably also writes past res. Changing the condition to l >= 4 makes the loop match the length calculation, so the trailing fragment is simply not read. Inputs under 4 symbols still take the early return of the input array. Tests should cover encoding with startIndex equal to endIndex, reversed indices still throwing, and decoding inputs of length 5, 6 and 7 giving the same bytes as the first 4 symbols alone.